In the Altar class, the method that picks which altar images to show stores the island's ground count in a local variable called `i`. That name reads like a loop counter and hides what the thresholds are compared against. It should get a descriptive name, with behaviour left exactly as it is.

The method reads GameManager.instance.IslandMgr.GroundCount into a local named `i`, then branches on it. Below 7 it shows only AltarImg[0]. Below 12 it shows AltarImg[0] and AltarImg[1]. Otherwise, going by the existing comment, it shows all three. With a single-letter name, a reader has to go back to the assignment to learn that 7 and 12 are ground-count limits rather than loop bounds. The local is only used inside this method, so renaming it to `iGroundCount` is enough. It follows the Hungarian-style prefix other locals in the project use.

I am keeping the value a cached local rather than reading IslandMgr.GroundCount in each condition. That avoids going through the manager chain twice and keeps the branches easy to scan. The comparisons keep their exact strict less-than bounds of 7 and 12, so a count of exactly 7 still shows two images and exactly 12 still shows three. A test, if any, should cover counts 6, 7, 11 and 12 to pin those edges. Nothing outside this method refers to the local.